Clicking or releasing the mouse over empty space in scenes that use FeedbackClick throws a null reference error, because nothing sits under the pointer. Presses and releases over nothing should simply be ignored. Clicks on real objects should still work as before.

Each frame, FeedbackClick casts a 2D ray at the pointer and stores the result in the static hit2d. On mouse-down it reads hit2d.transform.name into onClick. On mouse-up it reads hit2d.transform again to find the released object and compare names. When the ray hits nothing, hit2d.transform is null, so both reads throw. That breaks the click handling and fills the log. I'm guarding both spots. On press, a missing transform records an empty name in onClick. Collider objects in this scene probably never have an empty name, so a later release can't match a press made over nothing. On release, I skip the whole block when the transform is null, so dragging off into empty space just cancels the action.

MovementScript reads TestScript.hit2d the same way, so it gets the same two guards. A test should press and release over empty space and expect no exception and no action. It should also check that a press over nothing followed by a release over a button does nothing. A normal press and release on one button should still fire.